The points-level auto-create screen can only be opened from the main menu in a state where it refuses to run. Its receivable/payable choice is never set, so accepting it always reports "Either Receivable or Payable account type must be set". The menu should offer it once for receivable accounts and once for payable accounts, each opening ready to use. We also want tests that open these account screens the way a user does: the point reward browse, points-level auto-create, and the bank account and direct-credit bank account change reports.

Today each main-menu item is just a screen's class name. GetScreenType turns it into a type by prefixing "Veldazo.", and OpenScreen creates the form with Activator.CreateInstance, makes it an MDI child and shows it. Nothing else can be said about how the screen should behave. AccountPointsLevelAutoCreateForm depends on public bool fields, IsReceivableAccount and IsPayableAccount, which its caller is expected to set. Opened from the menu, neither field is set, so the form can only refuse.

I could add two subclasses, one per account type, or give the form constructor parameters. Subclasses add types that exist only to flip a flag, and Activator.CreateInstance needs a parameterless constructor. So I will let a menu item carry, after the class name and a space, the names of the public bool fields to set to true. GetScreenType uses only the part before the first space. OpenScreen sets each named field by reflection before the form is shown. The menu then lists "AccountPointsLevelAutoCreateForm IsReceivableAccount" and "AccountPointsLevelAutoCreateForm IsPayableAccount" in place of the single entry, and the class comment on MainForm explains the convention. Items without a space behave exactly as before.

There are edge cases. A misspelled field name makes GetField return null, and the SetValue call then throws. That is acceptable, because menu entries are fixed strings in the source and a test that opens the screen will catch a typo. Fields can only be set to true, which is all this screen needs. The fields are set before Show, so the form's load logic should probably see them, though I still need to confirm where the form reads them.

For the tests, I want to drive the real screens rather than call services directly. The helpers will:
- keep one MainForm and open screens through OpenScreen by class name plus fields;
- find the window a browse opened through Application.OpenForms;
- find controls by name;
- push a control's value into its data bindings with WriteValue, the way leaving the control would;
- read the DataTable behind a grid;
- accept a report screen, read the rows of the "XtraReportPreview" window it opens, and close that window.

Bank accounts will be saved through BankAccountDR and SetBankAccountDataSet, as the bank account edit does.

The tests should pin down these behaviours:
- **Point rewards:** a reward with an amount but no description is refused with "A description must be entered". Once a description is added it saves, a keyword search on TOASTER finds exactly that row with 500, and editing it to 650 updates the browse's grid row.
- **Points-level auto-create:** opened with no fields, it still refuses. Opened as receivable, with 1000 of invoices two months before last year's end and tier increases of 10, 20 and 50 percent, it writes tiers with target amounts 1100, 1200 and 1500. Tier one has rate 1 and a year-end date one year on.
- **Bank account change report:** a newly saved bank account appears when both dates are today, and the report is empty when the end date is yesterday.
- **Direct-credit change report:** an account whose direct-credit bank account was just set is listed with that account number when the start date is today, and the report is empty when the start date is tomorrow.